The window for importing transport lines into a supplier credit note cannot be opened for a given supplier with that supplier's invoice transport lines already listed. Opening it for a supplier should show those lines for selection straight away.

The view model already has an assignList method that loads the transport lines of a supplier's invoices into List. There is no constructor that takes the supplier, though, so whatever opens the window has no way to hand the supplier over and have the list ready on first display. Other selection windows in this namespace are getting the same kind of constructor. I follow their pattern: set Result to false, create an empty List so bindings never see null, run the load through Task.Run(...).Wait() so the async work does not try to resume on the UI context, then call EndConstructor. An async factory would be cleaner, but it would not fit how these windows are built.

Edge cases: the supplier may be null, and whether assignList copes with that still needs a look. The caller probably has to pass the supplier as the window's argument. A test should check that a supplier with invoice transport lines gives a populated List with Result false, and that a null supplier still leaves List non-null.